Several casts in the workflow activities code carry extra, redundant parentheses, such as a cast to IDocument, a cast to string and a cast to DocumentEventArgs. They make simple expressions hard to read. The casts should be written plainly, with behavior left exactly as it is.

RootWorkflow.Document wraps its cast to IDocument in two sets of parentheses. InitiatorActivity.Execute does the same when it casts the "Initiator" value to string before calling SetHolder. The OnInvoked handler double-wraps the cast of e to DocumentEventArgs. The extra parentheses do nothing, but they make one-line expressions hard to scan. I am dropping the outer pair around each cast and the pair around the single operand. The exception is the DocumentEventArgs case, where the cast must stay parenthesized so that the member access to Document applies to the cast result and not to e.

Precedence is the only edge case. A method invocation binds tighter than a cast, so the cast applies to the whole invocation of Get, and removing the parentheses leaves evaluation unchanged. Nothing else in the file needs to change, and there is no behavior for a new test to pin down. Existing tests around document holder assignment should still pass as they do now.